The achievement trigger's tag filters for kills, damage dealt, hits and damage taken compare against a "no tag" member of KillTag.KillTagType that does not match the enum's actual member, so the script does not build, along with several other scripts that use stale enum member names. The wanted outcome: the project compiles, and an achievement whose tag is left unset still counts every kill, hit or damage event, while Self and specific tags keep filtering as before.

Right now AchievementTrigger gates each tag filter on the tag field not equalling KillTag.KillTagType.None. For kills, damage and damaged, the filter also requires a non-null Victim or Instigator. The hit path already checks Victim, Instigator and HittingProjectile in its outer condition. Inside each filter, Self is handled as its own case and other tags ask the victim (or, for Damaged, the attacker) whether it matches. The "no filter" value of KillTagType is probably called Unset, not None, so every one of these four comparisons names a member that does not exist. The same kind of drift shows up elsewhere: LoadoutCloak.ECloakType, PartyLeaveReasons and PlayerState are all referenced by outdated names, and the MenuState field is initialized to null. This looks like one project-wide cleanup.

I'll point the four comparisons at Unset and leave the rest of the logic alone, so the null-victim skip and the Self handling stay as they are. I could add a None alias to the enum instead, but that would probably disturb the integer values behind serialized m_KillTag, m_DamageTag, m_HitTag and m_DamagedTag fields on existing assets. Referencing the existing member is the smaller risk. I should also search for any other None comparisons against KillTagType that I haven't covered. A test should pin three cases: an unset tag counts any kill, hit or damage event; Self counts only self-inflicted ones; and a concrete tag counts only matching victims, or matching attackers for Damaged.